When the phone's language uses a decimal comma, the OpenWeatherMap request is built with coordinates like "35,5" in place of "35.5", so the weather lookup gets a malformed position. The request should carry latitude and longitude with a decimal point on every locale.

Right now the OWM request URL comes from string.Format with URL_OWM_INFO, lat, lon and ApiKey, and no format provider is passed, so the current culture decides how the numbers look. On a locale with a decimal comma, lat and lon are rendered with a comma, so the query carries positions the service probably misreads or rejects. The masked logUrl is built the same way, which means the log line shows the same wrong text, so the log does show what was actually sent, comma and all.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I'm not switching the thread culture or reformatting each coordinate by hand, because either would spread the fix further than these two calls. With the invariant culture the decimal separator is always a point. Keeping both calls on the same provider means logUrl still matches the real URL, with only the key swapped for "***". A test should build the URL while a comma culture is current and check that the coordinates come out with a point.